In the handler that copies a purchase quote and its items, the id of the new quote is held in a variable named `restid`. The name does not say what it holds. The code should name it for what it is, so it is easier to read and maintain. The output must stay the same.

This handler copies a `purchase_quote` row with an insert…select that ends in `select SCOPE_IDENTITY()`. It runs that through `ExeScalar` and keeps the result in `restid`. The same value is concatenated into the `purchase_quote_items` copy as the `quoteid` for the new items, and then written to the response. `restid` is a vague leftover name, and the same name turns up elsewhere for unrelated things, such as a last-price lookup. That makes the code harder to follow. I am renaming it to `newQuoteId`, since it is the identity of the freshly inserted quote.

This is a rename only. The SQL text, the concatenation and `Response.Write` all keep their behaviour. I am not touching the query construction here, because a rename should not mix in other edits. The variable has three uses: the assignment, the items insert and the response write. All three have to change together or the build breaks. A test should check that copying a quote still returns the new id and that the copied items point at it.